In the Classic and Code Red game scenes, the in-game leaderboard should load around the signed-in player and show their score to beat when a game starts. Right now the score keeper asks for its leaderboard before the social/sign-in manager exists in the scene, so the board and the target score can come up missing or empty.

The scene builder in ClassicScene creates the scoreKeeper object first. That object carries a LeaderboardModel set to the scene's gameType and a ScoreData submitting to Classic or CodeRed. Only later, after the combo monitor, collision resolver and pause trigger, does it create the SocialGamingManager object. If LeaderboardModel requests scores when its component is added or enabled, and that request goes through the manager's sign-in, then the request arrives before any manager exists. The player is not signed in yet, and the board is probably never filled.

The smallest fix is to reorder the scene. I create the SocialGamingManager object, with the same name and tag, just before the scoreKeeper so that sign-in runs first. I could instead make LeaderboardModel retry or wait for a sign-in event. Moving one line is clearer, though, and I add a short comment so the order is not undone later. A test should load the scene and step one frame. It should then check that the playerSignedIn event fired, that the model is loaded with five rows around the local player, and that ScoreData.highscore is the row just above the player.